Several test classes each define their own private helper for creating a saved test item (Kala): one for purchase invoices, one for tax reporting, one for warehouse slips and one for cashier close-out. They differ in small ways, such as barcode prefix, whether a purchase price is set and whether a storage unit with a conversion factor is supported. The duplication makes the tests inconsistent and easy to break when item creation changes. I want one shared way to create test items, covering sale price, purchase price and unit conversion, used by every test class.

In this purchase test class a private static Kala(gheymat, zarib = 1) builds an item. It takes a unit from Shop.Vahed(), gives the item a code and title from Shop.Next(), and sets a barcode of "B" plus Shop.Next(). VahedAnbar is the same unit when zarib is 1 and a second Shop.Vahed() otherwise, ZaribTabdilVahed is zarib, GheymatForoosh is fixed at 1000 and Gheymat is the value passed in. It then calls AfterCreation() and Save(). The tax test class has a near copy that takes only gheymatForoosh, uses a "T" barcode prefix and sets no Gheymat. Its comment explains that a unique barcode matters because the barcode check counts other items without a barcode as duplicates. The warehouse and cashier classes have their own variants too, with the warehouse one defaulting to a purchase price of 700.

So the need is plain duplication. Each copy encodes the same rules: unique code, unique barcode, a unit, AfterCreation before Save. If the Kala entity gains a required field or the barcode rule changes, every copy has to be found and fixed. The purchase copy also hard-codes the sale price of 1000, which hides that value from the reader of each test.

I will put a single Kala factory on the shared Shop test helper, next to Shop.Anbar, Shop.Vahed and Shop.Next. Its parameters are the sale price first, then an optional purchase price, then an optional zaribTabdilVahed named argument. Sale price goes first because the tax and cashier tests only care about it and can call Shop.Kala(1000) or Shop.Kala(500). The purchase and warehouse tests pass both, for example Shop.Kala(1000, 800). I considered keeping each class's thin wrapper and only delegating inside it, but that leaves the same indirection in four places and the parameter meanings would still differ between files. Calling the shared helper directly at each call site makes the prices visible where the assertions use them.

Edge cases come from merging the copies. Barcodes must stay unique across all tests, not just within one class, so the shared helper should build them from Shop.Next() with one prefix. When zaribTabdilVahed is 1 the storage unit must be the same unit. When it is not, a separate unit is needed, as the purchase test with factor 12 relies on: it expects BahayeVahedBeVahedJoz of 1000 for a price of 12000. When no purchase price is given, Gheymat should probably stay at its default so the tax and cashier tests behave as before.

Every call site in this class changes. Calls like Kala(800) become Shop.Kala(1000, 800), keeping the old implicit sale price of 1000 explicit. Kala(500, zarib: 12) becomes Shop.Kala(1000, 500, zaribTabdilVahed: 12). Then the private helper is deleted. The tax, warehouse and cashier classes get the same treatment with their own values; the warehouse's argument-less Kala() becomes Shop.Kala(1000, 700). Any other test files with similar helpers still need a look.

No new test is needed, since this is test infrastructure. The existing assertions are what pin it down. The purchase totals such as 3600, the warehouse slip totals like 7000 and 2100, and the unit-conversion price of 1000 per base unit must all still hold. The tax tests must still pass the barcode-duplicate check. If any of them shift, the shared helper is setting a price or unit differently than the copy it replaced.